In the report center page, the active contract for each facility is held in a variable named `akt`. The name tells a reader nothing about what it holds. The hours-short and visits-short checks then read as `akt is not null && …`, and that is harder to follow than it should be. Rename it to something descriptive, in line with the naming cleanup going on across the project. Behaviour must not change: the same facilities are flagged, and the same cells are shown red.

In the per-facility loop of RaporMerkeziSayfasi, `Ct.AktifSozlesme(app, tid, donem + "-01", Ct.AySon(donem))` is stored in `akt`. From that value come `hedef`, taken from `aylik_ziyaret_sayisi` and 0 when there is no contract, and `saatHedef`, taken from `aylik_asgari_saat` and 0m when there is none. It also guards two flags. `saatEksik` is true when hours plus the 0.001m margin fall below the target, or when the visit count is under `hedef`. `saatAz` checks hours only. Both require a non-null contract, so a facility without an active contract is never flagged. The comments already explain this, but the null check reads better when the variable says what it is.

I'll rename `akt` to `sozlesme`. That matches the same rename in CtRaporlar, where `sz` became `sozlesme` for the same `AktifSozlesme` result. It is a pure rename. I'm not touching the 0.001m margin, the `hedef` fallback or the `Rozet` "kirmizi" logic. I also won't pull the contract lookup into a helper, even though CtRaporlar repeats a similar hours comparison. That would be a real refactor rather than a readability fix.

Every use of the name has to change: the declaration, the two targets read from it, the `saatEksik` guard, and the `saatAz` guard further down. I need to check that nothing else in scope is already called `sozlesme`, or the compiler will reject it. There is no new behaviour to test. The existing tests, if any cover the page, should still pass. A quick check that a facility with no contract is not counted in `eksikZiyaret` would confirm the guard survived the rename.